The unbound table edit form no longer builds against the reworked core entity model. The model entity's per-scenario accessor has been renamed, the approval-state enumeration now sits inside the model entity class instead of at namespace level, and the main window's add-new-entity routine no longer takes the count argument the form passes. Until the form matches the new API it cannot open, save edits, or add rows, so the whole table editing feature is unavailable. The form should compile and behave exactly as it did, only against the new API.

The form's work is to expand entities into scenario rows. It does this in three places. When it loads, it loops over EntitiesCollection and ScenariosCollection and adds EntityInSpecifiedScenario(xScenario) for each pair. When it writes back, it notifies a visible, non-deleted entity only if its ApprovalStatus equals ApprovalStates.Working. In AddItemToolStripMenuItem_Click it calls frmMainV2.Instance.GUIAddNewEntity with the entity type, the parent model, a literal 1, and False, then fetches each scenario's entity for the new rows. Each of those calls now fails against core. The accessor is called ScenarioEntity, the enum is reached as EntityInModel.ApprovalStates, and GUIAddNewEntity no longer takes the integer argument.

I'm making the smallest fix that keeps behaviour the same. I rename both accessor calls to ScenarioEntity and qualify the enum as EntityInModel.ApprovalStates.Working. That is the same state the form checks for now, so the same rows are written back. In the add call I drop the 1 and keep the model and the False flag in their order. The other forms moving to the new API make the same kind of edits, which suggests this is the pattern to follow. Keeping a local alias or adding a wrapper accessor would only hide the rename. I should still check that the False flag means the same thing in the new GUIAddNewEntity signature, and that one entity is still created per call, since the literal 1 probably asked for exactly one.

A test should load a model with several entities and scenarios and check one row per entity per scenario. It should then edit a Working entity, save, and check that the entity is notified once and its row data is written. It should also check that deleted or hidden rows are skipped. Last, it should add an item and check that one new row per scenario appears at the end of the grid.